The sound path builder still compares card colours against the old MJCardColor member names (MJ_CC_COLOR_WAN, MJ_CC_COLOR_TIAO, MJ_CC_COLOR_TONG). The enum now uses WAN, TIAO and TONG, so this code no longer builds. It must build again, and tile sounds must keep resolving to the wan, tiao and tong folders.

SoundPath builds a tile sound path by appending a suffix for the card colour. WAN gives "wan", TIAO gives "tiao" and TONG gives "tong". Any other colour adds no suffix, so the path ends with the folder and then the point. The comparisons use the MJ_CC_COLOR_* member names on Network.Message.MJCardColor. The message enum has been renamed to WAN, TIAO and TONG, with MJ_COLOR_NONE for no colour, and other code such as the Que handling and the new hint logic already uses those names. So these three references probably no longer compile.

The fix is to switch each comparison to the new member name and change nothing else. The branch order stays the same, the appended strings stay the same, and the fall-through for other colours is untouched. I'd rather not convert to a switch or map through integer values, because this is only a rename. A test should check that each of the three suits gives the matching suffix and that a colour outside them adds none. Any remaining MJ_CC_* references elsewhere in the project still need a search.